Bath-center filtering in GetBathCenterLocations relies on a separate one-member LocationTypeEnum (Bad = 2) that duplicates a location type already defined elsewhere. Bath centers should be identified through the single shared location-type definition so the two cannot drift apart or mismatch.

GetBathCenterLocations walks every location and its Types, and adds a location to the result when any type's integer Type equals (int)LocationTypeEnum.Bad, breaking after the first match so a location is not added twice. LocationTypeEnum lives in the shared models next to another enum and holds only Bad = 2, so it is a second source of truth for location-type codes. I want to drop that enum and compare against the bath-center member of the main LocationTypes enum. I need to check that LocationTypes.BadCenter really has the value 2, because stored Type values are plain ints and a different number would silently change which locations come back.

Deleting the enum means every other reference to LocationTypeEnum must move to LocationTypes.BadCenter too, probably in other services or views; the build will find them. The doc comment on the method should name the new member. The break-on-first-match behavior stays the same. A test should give one location with two bath-center types, one with none and one with a mixed set, and check that only the bath-center locations appear, each exactly once.